A combined hack file currently has to list each inner hack in its root Meta.ini with Hack keys and keep each one's metadata in a flat "Name.ini". Instead, an inner hack should be recognised simply by being a folder in the DATA tree that holds its own Meta.ini. Packing several hacks into one file then needs no manifest to keep in step.

Today Launcher.LoadHacks opens the root Meta.ini and reads its Hack keys, then loads each named hack from "Name.ini" beside it. If there is no Hack key, it treats the file as a single hack. The new layout finds inner hacks by listing root entries that contain a Meta.ini. Each folder's name becomes the hack's name. The root Meta.ini becomes optional, and its RequiredLauncher keys still apply to every inner hack. For this to work, resource names have to become folders when mounted, so FileSystem.MountWindowsLibrary needs to split names on "/" or "\".

The test helper in LauncherTests builds the DATA tree directly. So its root Meta.ini keeps only RequiredLauncher=1.25.2 and drops the Hack list, and each hack moves from "hacks/Name.ini" to "hacks/Name/Meta.ini". The Extra lines still go into every hack's Meta.ini. The tests should pin down three things: every folder loads under its folder name, the root's RequiredLauncher counts for each inner hack, and a tree without such folders still falls back to being a single hack.